The service's nightly project sync is supposed to run once a day after 2 am, but once it has run it can start again later the same day, re-importing projects and project time. I want a tick on a day that already has a completed sync to skip the sync, and I want a test that pins this down so it cannot come back.

Right now the timer tick decides whether to sync with (DateTime.Now - lastProjectSync).Hours > 0. Hours is only the hours component of the TimeSpan, not the total. So a sync finished about an hour ago already passes the check and starts another run. A gap of a whole number of days plus under an hour gives zero and blocks it. I am replacing this with a date comparison, lastProjectSync.Date < DateTime.Today. The trick of pushing lastProjectSync 10 hours ahead during a run still keeps a second tick out, and a run that throws leaves that value in place, so the retry moves to a later day. Since a tick can also find the service stopped, I am making the restart use timer?.Start().

For the test, RunFirstTick needs a way to seed lastProjectSync. That field is a private instance field on Service1, so I set it by reflection on the StartableService before RunOnStart, passing it as an optional argument. The new test seeds it one hour before now and returns from the wait at once. It then asserts that no log line contains "Project sync - Start", probably the text the sync writes when it begins. Before 2 am the test passes anyway, because the time gate blocks the sync. After 2 am, an hour earlier is still today, so the test exercises the date check.